The title menu has no way to reach the Bots page, the Proxy/VPN page or the "Play as" platform picker. Players want small icon buttons on the main menu, sitting in a row just left of the music note, that open each of these. Each button should appear only when its feature can be used. All of them should hide while the Bots or Proxy page is open, so they don't sit on top of it. Hovering should brighten the icon and show a label. The platform label should name the current platform.

The menu class already has a draggable music-note button, placed through DrawMusicNoteInMenu and its remembered positions. It has nothing for the three pages. BotsMenu.Toggle and ProxyMenu.Toggle exist, as do PlatformPicker.Toggle and Networking.PlatformMode. So the work is to give each a HudButton and to add one entry point that the title-menu draw can call with the note's centre. That hook-up is elsewhere and still needs a look, probably next to where DrawMusicNoteInMenu is called. I keep these buttons fixed relative to the note rather than draggable like the note itself. They then follow the note if the player drags it, and there is no separate position state to persist.

The buttons are laid out at fixed offsets of 26, 52 and 78 pixels left of the note, each 20 in size. Bots and Proxy use item textures 263 and 4766 through a shared DrawItemIcon helper. That helper calls Main.instance.LoadItem first, because item textures may not be loaded yet on the title screen. The platform button instead draws through PlatformPicker.DrawIcon for the current mode, and its tooltip reads "Play as: " plus that mode's Name. The picker opens offset from the mouse (−200, +16) so it does not cover the cursor. Hover lifts the tint from 0.85 to full white.

Each button is gated separately, on BotsMenu.CanOpen, ProxyMenu.CanOpen and PlatformMode.CanChange. When a gate is closed, that slot is left empty and the other buttons do not shift into it. Nothing is drawn while either page is open. Tests should pin this down. Check that each button disappears when its gate is false. Check that the row is hidden while a page is open. Check that the platform label follows PlatformMode.Current. Check that clicking a button toggles the matching page.